In the example app's chart demo, the strip chart receives 60 points once and then sits still. It never shows how a strip chart is meant to behave. The demo should keep feeding it new points at a steady pace so the trace visibly scrolls, and users can see the live-data behaviour.

Right now AddCharts fills the StripChart with 60 samples of a sine in a loop before calling Show, and after that nothing touches it. The result is a static picture that looks no different from a line graph. A strip chart exists to display data as it arrives, so the demo needs a source that keeps producing values after the form is up. A WinForms Timer suits this. Its Tick fires on the UI thread, so setting strip.Value from the handler is allowed without marshalling. An interval of 200 ms gives a visible but calm scroll.

For the curve to carry on smoothly, the sample index has to outlive the loop. I'll move the counter out of the loop into a local n, and the Tick lambda captures it and increments it. That way the first timed point follows straight on from the 60 preloaded ones. The summary comment should say a point arrives every 0.2 s.

The timer is only useful if assigning Value actually repaints a control that is already shown. The repaint and buffer-wrap paths probably need their own tests: one that one new point causes one invalidation, one that auto-scaling during paint doesn't ask for another paint, and one that the window shows the newest points once the buffer wraps.